The protected constructors of EvleBexViewModelBase name their SkipBackState parameter "skipOnBack". That reads like a yes/no flag, but the value is an enum, and its list of named states is growing. The parameter should be named after its type in both constructors and in their XML docs. Screens that name the argument and people reading the docs should see one consistent name. Behaviour must not change.

EvleBexViewModelBase has two protected constructors. The three-argument one takes objectArgs, a SkipBackState and an ExitButtonState and forwards all three to the base constructor. Afterwards it looks up the screen id by the runtime type name. The two-argument one chains to the three-argument one with ExitButtonState.Default. In both, the SkipBackState parameter is called skipOnBack, and the param tags use the same name. Now that ViewModelBase is moving into the shared Common namespace and SkipBackState gains many alias names (In, Default, BackToTop and so on), a boolean-sounding name no longer fits. I could rename the enum instead, but it is shared and used by many screens, so renaming the parameter to skipBackState is the small, contained fix. It probably also lines up with what the base class calls it, though I should confirm that.

The rename only touches the parameter, the two forwarding calls and the matching param tags. I keep the tags in step so the XML doc build does not warn. The summary lines still mention "SkipOnBack" as prose; I leave them alone. Any derived screen that passes the argument by name, as skipOnBack:, would stop compiling, so I need to search the callers. Positional callers, such as the one passing SkipBackState.In, are unaffected. A test only needs to show that a derived view model built with a given SkipBackState and ExitButtonState passes those values through to the base unchanged, and that the two-argument constructor still supplies ExitButtonState.Default.